Three of the app's UI tests check less than they seem to. The sound test stops after the first lost round. That round may end on a laser, so a round lost by missing an orb is never shown to happen. The store test never buys the second mag, so the 50-gold price goes unchecked now that the separate price test is going away. The no-ads billing test discards output while it waits for the purchase line, so a "banner gone" message printed in that window would slip past. Each test should check what its name promises.

In the sound test, `LoseRound` ends a round and I assert "[sound] avatar_death" on the output. That is all the test checks about losing. The magnet is left resting, so what kills it is whatever reaches it first. Sometimes that is a laser, not a missed orb, and a loss logged as "character=MissedOrb" may never appear. I want the test to see that case. I don't want to steer the magnet into an orb miss, which would couple the test to wave layout. Instead I keep losing rounds: tap (720, 550) to play again, call `LoseRound`, take the output, and stop once the log holds "character=MissedOrb". A bound of fewer than 10 rounds keeps a regression from hanging the test. The first round's death-sound assertion stays as it is.

The other test file drops the standalone test that checked the second mag costs 50. I fold the success half of that into the store test. Gold starts at 1250, the label must read "1250", and tapping the second mag at (676, 1260) must leave exactly 1200. Everything after that starts from the same 1200 as before, so the later purchases and their amounts don't move. The only follow-on change is the unlocked list, which now reads 1, 2, 3, 13. The one-gold-short shake is already covered later in the store test by the padlock position check, so I don't repeat it here.

In the billing test, `SpinUntil` calls `TakeOutput` over and over, and each call drains the buffer. Anything printed before the purchase line, or alongside it, is gone before the `DoesNotContain("[ad] banner gone", …)` check runs. That check can only see the tail of the output. I'll build up the drained text in a local string inside the predicate, then test that string plus one last `TakeOutput`. The check then covers everything since the tap.

None of this changes game code. The tests should pin three things: a missed-orb loss shows up within a few rounds, buying the second mag takes exactly 50 gold and unlocks id 2, and no banner-gone line appears at any point after the purchase.